The agreement-response descriptions now have to resolve the form and the page item through the `App` logic class. The static `Get` entry points on `MultiPartForm` and `MultiPartFormPageItem` are what these descriptions call today. They should keep producing the same "Form - Item : Agreed to: Yes/NO" text as before.

Two description getters in this file follow the same steps. Each returns null if either the form id or the item id is missing. Otherwise it loads the form with `MultiPartForm.Get` and the page item with `MultiPartFormPageItem.Get`, then builds the "Agreed to" string from their titles and `Choice`. Data access in this codebase appears to be moving onto the per-entity `App` logic classes; `MultiPartFormRequest.App`, for example, is gaining its own lookup helpers. So these calls should go through `MultiPartForm.App.Get` and `MultiPartFormPageItem.App.Get`. The file-upload description in another file needs the same switch.

I am changing only the call path, not the behaviour. The null guard stays. The formatting stays, including the "Yes"/"NO" casing. I am not adding any handling for a lookup that returns nothing, because the code does not do that today. A test should check that both getters still return null when either id is null. It should also check that they still return the exact title-based string when `Choice` is true and when it is false.